The fire-emitter code in the Blues namespace is hard to read. The per-rotation offset lookup uses temporaries numbered vector3_1 through vector3_4, and the comp keeps its cast properties in a private field called Frops, an unclear name that also looks like a property or type because it is capitalised. Anyone maintaining the offset or scaling logic has to stop and work out what these names mean. Please give them clear, conventional names that say what they hold. Behaviour must not change at all: rotation offsets, fire scale and draw position should come out exactly as they do now.

The offset lookup switches on rot.AsInt. For 0 through 3 it copies offsetNorth, offsetEast, offsetSouth or offsetWest into a nullable Vector3 local, and returns that value if it is set, otherwise the shared offset. Anything else returns offset. The locals are called vector3_1 to vector3_4, which hides the fact that each case is a direction. The emitter comp stores the props cast to CompProperties_ForgedFireEmitter in a private field named Frops. That field is read by Scale, by the draw offset calculation, by the fireSize == 1f nudge and by the activeRunner.scale formula.

The numbered locals only exist because each case needs its own name inside one switch scope. So I'll rename them north, east, south and west to match the fields they copy. I thought about collapsing each case into a single null-coalescing expression. That would change the shape of the code beyond a rename, and I want this to be purely cosmetic so it is easy to check.

For the field, I'll use fireProps. It is camelCase like the other private fields here, it doesn't clash with the inherited props, and it says the field is the fire-specific view of the same object. I'll keep the doc comment about it being assigned only in PostSpawnSetup. I'll also keep the cast ahead of base.PostSpawnSetup, because the comment says the base may already read Scale.

Every use of Frops has to move over: Scale, the cast in PostSpawnSetup, the DrawOffsetForRot call, the fireSize == 1f check and both branches of the scale ternary. The field is private, so the compiler should catch any reference I miss. It is still worth a search of the project, probably including reflection strings and patches, in case anything looks it up by name. The new local names can't collide with each other because each one is distinct within the single switch scope.

The useful tests are regression checks. For each rotation, a props instance with the directional offset set should return it, and one with it unset should fall back to offset. A value outside 0 to 3 should also return offset. Fire scale should stay fireSize times 0.4 below 1 and times 1.3 otherwise. A fireSize of exactly 1 should still move drawPos.z down by 0.1. Identical results before and after the renames are the whole point.